Several service tests need a fake ISystemWebService available through the MEF service locator. Each of them does the same thing by hand: it reaches into MefServiceLocator's private static container by reflection, swaps in its own, and puts the old one back in a finally block. That copy-pasted plumbing hides what the tests actually check and makes it easy to forget the restore. Tests should be able to run an action with given services in place, and have the previous state restored reliably.

Right now the network update test builds a CompositionContainer, calls ComposeExportedValue with an InterfaceFake of ISystemWebService whose IsSystemOperationRunning returns WaitingOperationType.None, and reads MefServiceLocator's "_container" field via reflection. It then sets that field, runs UpdateNetworks, and restores the saved value in a finally block. The controller test and the group-of-cards deletion test repeat the same swap. All three files need the Composition usings only for this.

I'm moving the swap into a shared helper, WithServices, on CardholderWebServiceTests. It takes an action plus the service objects, composes them into a fresh container, installs it, and restores the old one even when the action throws. That matters here because the UpdateAll fake throws EndOfTheRun on purpose. The helper should probably be static and callable from the other test classes. Once it is used, this file no longer needs System.ComponentModel.Composition, Composition.Hosting, System.Reflection or the Composition namespace import. The assertion that saved equals the edited network must still pass, so behaviour stays the same.